When converting article records to MARC, the second and later authors go to sequence 143, but their repetition numbers keep counting on from earlier entries instead of starting at 1. Generated records also always get bibliographic level "m", whatever the source material is. Author repetitions should start fresh for each article, and the record should carry the real bibliographic level.

In the article-author loop, the first author goes to sequence 45 and each later one to sequence 143. For the later ones the code only increments AV42CedNroRepC. That counter is probably shared with other fields written earlier in the routine, such as the book-author path, so the first added author on an article gets a repetition that continues the old count. I'll add a first-seen flag, AV473IndJaTemCampo700, reset to "N" before the loop next to AV439IndJaTemCampo100. On the first sequence-143 author I set the flag to "S" and set the repetition to 1; later ones increment as before. I use a flag rather than clearing the counter before the loop because the first author still goes through the sequence-45 branch, and the counter may serve other fields there. I still need to check whether other callers of S131 rely on AV42CedNroRepC. A test should use an article with three authors and expect repetitions 1 and 2 at sequence 143.

Separately, the record setup hardcodes A867TidCodNive = "m". I'll assign AV428TidCodNivelBibliografico instead. I need to confirm that variable is filled before this point, or else the field will be empty.